The FTP client breaks when the server's TDF or PMX folders hold files that don't follow the "Name family_revision" naming, such as drafts, notes or readme files. Instead it should skip them and still find the right template. A failed download, for example from a rejected login, should come back as a clear error code rather than a silent false. The FTP credentials should come from the application settings instead of being fixed in code.

The matching loop splits each listed file name on a space and then on an underscore, and calls int.Parse on both parts. A name like "Draft v1_2.tdf" makes int.Parse throw, so the whole lookup fails. The two substrings are declared once outside the loop with "0" defaults, so a file that doesn't split carries over the previous file's values and could match by mistake. I'll declare them as null inside each iteration and use int.TryParse in the match condition, so a file only counts when both parts parse and equal family and revision. The final '_' split that builds the results list gets the same treatment: it adds family and revision only when there are exactly two parts and both parse.

In the download path, the catch currently returns false, which hides why it failed. I'll throw instead, with the message prefixed "5 " when it is "TDF not found" and "6 " otherwise, so the caller can map it to an exit code. The user name and password move to the settings. Tests should add non-conforming files to both folders and still resolve "10 3". They should also check that a wrong password makes Main return 6, the same as an unreachable server.